During the offset correction step in the test sequence, the correction offset collapses almost at once: 130 becomes 3 and 62 becomes 1. The search then crawls toward the optimal window in tiny steps. The offset should shrink gradually, by about a third per pass, and never drop below 1 while it is positive.

When the test result is out of range, this branch marks the state "COD.", advances STEP_ATTUALE by 2 and shrinks Form1.common.CORREZIONE_OFFSET. It does this by dividing by 62f and taking the ceiling. CORREZIONE_ATTUALE is then moved up by that offset if the result is below ottimalemin. Dividing by 62 takes almost any starting offset straight down to a small value such as 1, 2 or 3, so the later corrections are too small. The wanted behaviour is a gentle reduction by a factor of 1.5.

I want the divisor to come from NumericConstants.GetFloat(62) rather than a bare literal. I'm counting on that entry giving 1.5, and I still need to confirm that in NumericConstants before relying on it. I keep Math.Ceiling so that any positive offset stays at least 1 and the search can't stall at zero. An offset of 0 stays 0, and negative values round toward zero. The comment needs new examples to match the new divisor: 130 becomes 87 and 5 becomes 4. A test should pin down those two cases, plus 1 staying 1.